When the crawler loads a batch of ids from the database and none of the records exist any more, the stale documents for those ids stay in the search index. Deleting missing ids works only when at least one object in the batch is still found. A deleted order that is the only one in its batch therefore stays searchable forever. The fix is to remove the indexed document for every id the database no longer returns, including when the whole batch comes back empty. This keeps the index consistent with the source data.

In the crawler, after the query is turned into a list with `ToListAsync`, the error-handling block compares the requested ids with what came back. It builds `foundIds` from the primary-key field of each loaded object, and ids not in that set are treated as missing. That whole block is guarded by `objects.Count > 0`. With an empty result it is skipped, so nothing is deleted for that batch. This is exactly the case of a batch where every id has been removed from the database, for example a single order that no longer exists.

The simplest fix is to drop the guard and keep the block as a plain scope. With no objects, `foundIds` is an empty set, every requested id counts as missing, and the existing deletion path removes them. I prefer this over adding a separate branch for the empty case, because the existing logic already handles an empty set correctly. I'll update the comment to say that missing ids are deleted even when nothing was loaded. One thing still needs a look: the code that follows must not depend on at least one object being present, for instance through type inference or indexing into `objects`.

For the test, I add a stored "order" document with id 97 that has no backing order row. I enqueue a DeadLetterEvent for Id 97 with TypeId 2 and ContextFieldName "Orders". The comment marks it as the only order in its batch and already gone. After the crawl, `GetDocumentAsync("order", "97")` should be null. The existing check that the remaining dead letters are exactly 3 and 4 then also pins down that event 97 was consumed rather than left in the queue.